The radio wizard page that checks device connection, GNSS position and RTK corrections sometimes shows the wrong results. If an earlier status icon gets repainted later, for example after the window is covered and uncovered, it shows the pass or fail of the most recent step instead of its own. The page can also report completion several times in one attempt, including for empty correction notifications and after the timeout has already reported. Each icon should always show its own step's result, and each attempt should report completion exactly once, even when the user retries on the same page.

Right now all three picture boxes paint from `m_bProcessSuccess`. The existing comments admit this only works if each box is repainted by `Refresh()` right after its Update method sets the flag. Any later paint, such as an invalidation, a resize or another window moving away, draws every visible box with whatever the latest step left in that flag. So a successful device connection can turn into a failure icon once the GNSS or RTK step fails. Depending on synchronous `Refresh()` ordering can't fix this, because the system decides when repaints happen.

I want each box to keep its own result. The device connection update gets `bSuccess` directly. The GNSS and RTK updates use `m_bProcessSuccess` at the time they run, so I store that value per box right before making the box visible and refreshing it. Each Paint handler copies its own stored value into a single field that `DrawPictureBoxImage` reads. That keeps the drawing routine unchanged and is enough because painting always happens on the UI thread, one handler at a time. Passing the bool into the draw method would also work, but the shared-field approach touches less.

The completion problem comes from `Device_OnCorrectionDataReceived`. Its finally block raises `OnProcessCompleted(m_bOverallSuccess)` on every notification. An empty chunk leaves the subscription and timer running, yet it still reports. Several non-empty chunks can arrive before the unsubscribe takes effect, so it can report more than once. `TimerTick` can also report first, and a late chunk then reports again. The timer callback runs on a thread-pool thread, and the correction event probably comes from the device's own thread. A plain bool check would race, so I use an int claimed atomically. `TimerTick` claims it with `Interlocked.Exchange` and returns early if it was already taken. The correction handler claims it with `CompareExchange` only when `DataLength > 0`. The handler then remembers locally whether it won, and the finally block reports only in that case. Empty notifications report nothing.

Retries on the same page need the start routine to reset state. The existing code already resets `m_bOverallSuccess` and `m_bProcessSuccess`. I also reset `m_bReceivingCorrections` and the completion claim, otherwise a second attempt could never report. The per-box result fields don't need resetting there, because each is written before its box is shown in the new attempt. I still want to check whether earlier boxes stay visible from the previous attempt until their step runs again.

One edge case to keep in mind: if the timer wins the claim, a correction that arrives afterwards won't unsubscribe through the handler's path. The timer path presumably handles the unsubscribe itself, and I should confirm that. I'll also update the comments that describe the old single-flag and repeated-completion behavior so they don't mislead.

Tests should check that:
- an empty notification raises no completion;
- several non-empty notifications raise it exactly once;
- a timeout followed by a late correction gives one report, and so does the reverse order;
- a second attempt on the page reports again;
- forcing a repaint of the device connection box after a later step fails still draws that box's own result.